Several gameplay bugs need fixing. After the tutorial closes, any key press reruns its close and sets the time scale back to 1, which undoes an Escape pause. Randomising a bubble's speed appears to change the shared bubble definition. Hurting the cat after it has died should not throw, and the cat must stay dead. The job tests should cover all three.

In Tutorial, the close step runs while temp is 2 and never moves temp on. Every later key press therefore plays PageFlip again, hides the panel and sets Time.timeScale to 1. Pause works only because MainScene creates the managers after the canvases, so PauseManager updates after Tutorial. That depends on update order and is fragile. I would rather have the close step advance temp to 3, so later keys leave timeScale to the pause, and then drop the ordering comment in MainScene. The test closes the tutorial, presses Escape and then Return, and expects timeScale to stay at 0.

For bubbles, each spawned bubble gets a varying speed. That probably writes into the Bubble entry held in BubbleSystem's private _primaryBubbles list rather than a copy, so the variation accumulates. The test reads that list through reflection and checks that the first entry's Speed is still 1 after one bubble has spawned. For death, the test presses Space after game over, which probably triggers a hurt. It asserts that nothing in the log mentions an exception and that the Cat line still shows DeathState, so the hurt path must not fail or leave the death animation. Related fixes, the single default-name suffix and the spider cases, are covered in RuleTests.